Sheep meat ("ovino corte") category values have no test guarding them against duplicate rows. A user creates a category, sees its value row in the value listing, and saves a price for it twice, say 800 and then 850. Afterwards the listing should still show exactly one row for that category, carrying the latest price. Duplicates would make the value ambiguous and inflate any herd valuation built on it, so this needs a regression test.

When a category is created through api/AnimalCategoriaOvinoCorte, the listing at api/ValorAnimaisOvinoCorte offers a value row for it with a RowId and a COD_PROPRIEDADE. The client then saves by PUTting to that RowId. The risky case is the first save against a listed row, which probably has no stored value yet. If the endpoint inserts a fresh record instead of reusing the listed id, the second PUT hits a different row and the listing ends up with two entries for the category. No production code changes here, so the work is a test that pins down the intended behaviour.

The test creates its own category so that it can filter the listing by COD_CATEGORIA_ANIMAL and ignore data left by other tests. It asserts there is exactly one row before any save. It reads that row's RowId and COD_PROPRIEDADE and PUTs twice to the same id, with VLR_UNITARIO and VLR_MEDIO_CATEGORIA at 800 and then 850, and the other required fields fixed. Each response goes through DataAsync so that a failed save surfaces. It then uses Single() to assert that exactly one row remains and that its VLR_UNITARIO is 850. That checks both that no duplicate appears and that the last write wins. Whether the listing really builds ids for unsaved rows is worth confirming in the controller.